The ball on the mission-complete screen always slides toward positive x. When the end marker sits to the left of the start marker, the ball moves away from its target and stops in the wrong place. It should travel toward the end point whichever side that point is on.

In T2_MissionComplete the ball animation adds `new Vector3(_speed,0,0)` to Img_Ball's position each step and subtracts `_speed` from `len_Ball` until that runs out. After that, `speed_Ball` is set to 0 and the mask is darkened. The step is always positive on x, so the motion only looks right when Pos_Ball_End lies to the right of Pos_Ball_Start. `len_Ball` is probably a distance (a magnitude), so it counts down correctly either way. Only the direction of the step is wrong.

I'll scale `_speed` by `Mathf.Sign(Pos_Ball_End.x - Pos_Ball_Start.x)` and leave `len_Ball -= _speed` as it is. That keeps the distance bookkeeping unchanged and fixes only the heading. I still need to check how `len_Ball` is set up, so I can confirm it is the absolute distance. If start and end have the same x, `Mathf.Sign(0)` returns 1, so the ball still moves right. That is harmless only if `len_Ball` is then zero, which I should check. A test should place the end to the left of the start and assert that the ball finishes at the end marker's x.